Our data contract round-trip tests do not cover the MRP costing price record or the routing node pair. If a data contract annotation on either type goes missing or is wrong, serialization would silently drop values, and nothing would catch it. We want both types covered.

The test class already has a helper, DataContractRoundTrip, which sends a value through the data contract serializer and returns the copy. Existing tests use it on things like CoreTransactionDS.BPImportFilter.code. DetailPricesMaster and NodeFromTo are not tested. I do not want to assume their members carry the right DataMember attributes, so a round-trip assertion is the cheap way to pin that down.

For DetailPricesMaster I set CostingType to 2, CategoryName to "Labour" and CategoryWiseCost to 12.5. These are non-default values of each kind, int, string and double, so a lost member shows up as a default. Comparing 12.5 exactly is fine because it is exactly representable. For NodeFromTo I fill iFrom, iTo and iHeaderid with distinct values and check only iTo, which gives a smoke check of that type. One Fact covering both keeps it small. No production code needs to change unless the test fails.